The drawing-import test only checks that a line and a circle survive opening a DXF-based .dwg file. Points in a drawing are not covered, so a regression that drops or misplaces them would go unnoticed. The test should also confirm that a point written into the drawing comes back on the current page with the same X and Y.

Right now DrawingOpensAsOnePageNamedAfterFileAndBrokenOneShowsError writes a single line of length 2 and a circle of radius 1. It renames plan.dxf to plan.dwg, opens it through DomainFactory.Open<DWGFile>, and compares the line length and circle radius in one array. Points are a separate entity type, and the test never writes or reads one. Unlike lines and circles, they are reached through the page, via TemplateData.CurrentPage.Points, rather than through a collection on TemplateData itself.

I'll add a TemplatePoint(3, 4) to the written entities. To keep the assertion readable, I'll pull drawing.File.TemplateData into a local and extend the same array comparison to { 2.0, 1, 3, 4 }. Using Single() on the page's points also pins down that exactly one point is imported, with no duplicates and none lost. Keeping everything in one Assert.Equal fits the single-assert style used elsewhere. The broken-file part of the test stays unchanged. I still need to check that the Write helper accepts TemplatePoint alongside lines and circles.